Several gameplay scripts use single-letter local variable names (p, t, v, a, b, c and similar), which makes the ring, gravity, hole and camera logic hard to read and review. The locals should get descriptive names, and gameplay behaviour must not change.

In RingCollider.OnTriggerEnter, the Sphere component taken from the colliding object is held in a variable named p. That p is checked for exploded. Its distance to ringBase.ring.position is compared against 2.5f. Its position is passed to ringBase.Hit on a hit, and it is then exploded with missed set to false or true. The name says nothing about what the object is. Renaming it to sphere matches the component type. It also matches the same rename in the GravityAttractor loop over affectedSpheres, so the scripts read the same way.

This is only a rename within one method. The same applies to the others: vector becomes cameraTarget, t and v become time and angle, and a, b, c become moveTime, openTime and closedTime. With descriptive names, the old comments like "// time" and "// angle" are no longer needed. I will not restructure anything. For example, the missing null check on GetComponent stays as it is, to keep the change behaviour-neutral. A compile plus a quick play check that ring hits and misses still trigger is enough.